The shared enums that the search booking view model relies on have been reworked. RoomType now uses members such as MeetingRoom, TrainingRoom, CoWorkingDesk and None, ProductType now has Office, and LetterCase now has Default. This view model still refers to the older member names, so it no longer builds against the current models. The room-type handling, the picker visibility rules, the booking availability window and the discount label text should all work as before, using the current enum members, so that the make-booking flow from search keeps behaving consistently.

Right now this view model works out a configuration id from the room type in `exc`. It returns `(int)RoomType.BoardRoom` for a board room, has a separate branch for the training room, and returns 0 for anything else. `UpdateRoomPickerVisibility` and `SetRoomPicker` hide the room picker for `Workspace` and `BusinessLounge`. `SetRoomType` only works the type out from `exk.WorkspaceTypeId` when `exc` is `RoomType.Other`. In the availability switch, `MeetingRoom`, `VivaSuite` and `BoardRoom` products get a window from 30 minutes before the start date to 30 minutes after the end date. Those member names no longer line up with the enums the rest of the code now uses. In the other view models I am updating alongside this one, `Meeting` becomes `MeetingRoom`, `Coworking` becomes `CoWorkingDesk` and `Training` becomes `TrainingRoom`, and `LetterCase.Sentence` becomes `LetterCase.Default`.

I will map each old member onto its current counterpart rather than add aliases back into the enums. Aliases would keep two vocabularies alive, and the navigation code already passes the new values into the make-booking flow.

The mapping is as follows. The board-room branch of the configuration id becomes `RoomType.MeetingRoom`. The "not yet resolved" sentinel in `SetRoomType` becomes `RoomType.None`. The two product cases for a suite and a board room fold into a single `ProductType.Office` case next to `ProductType.MeetingRoom`, so the 30-minute window now applies to meeting-room and office products. For the translated discount label, `LetterCase.UpperFirst` becomes `LetterCase.Default`, which matches what the other view models now pass.

The picker exclusions need care. Both `Workspace` and `BusinessLounge` now map to `CoWorkingDesk`, so each picker condition ends up comparing against the same member twice. In practice that means only co-working desks hide the picker. I should check whether a second current member still needs to be excluded. The comment above the configuration-id method also still talks about a board room, and a meeting room now returns its own value. Another point to confirm is the meaning of `ProductType.Office`. If an office product used to fall outside the 30-minute padding, folding the suite and board-room cases into it changes its window.

Tests should pin down a few behaviours. The configuration id should be the int value of `MeetingRoom` for a meeting room and 0 for types that have no branch. `IsRoomPickerVisible` should be false for `CoWorkingDesk` even when a product is set or `HasLto` is true, and true for a meeting room when `exi` is present. `SetRoomType` should resolve the type from `WorkspaceTypeId` only when `exc` is `None` and `exk` is not null. Meeting-room and office products should get availability from 30 minutes before the start to 30 minutes after the end. The discount text should keep its shape: the translated "applies between" label, the from time, "and", the to time, and the full stop only when `ShouldShowDiscountsBanner` is true.